Several entity classes in this namespace (NewsTypes, Contacts, Users, Scheme, Groups, Icons) override CopyTo with a local variable named `var`. The name shadows the contextual keyword, looks like a syntax error to anyone skimming the code, confuses editors and analyzers, and makes it unclear which side of each assignment is the copy target. I want these methods to name the destination object clearly and consistently across every class, so that reading a copy routine makes the direction of the copy obvious. Copy behaviour must stay exactly as it is.

Each of these CopyTo overrides takes an `object obj` and casts it to the concrete type (NewsTypes, Contacts, Users, Scheme, Groups, Icons). It stores the cast result in a local literally called `var`, assigns each of its own properties onto that local, and then calls base.CopyTo(obj). The Users version also clears the target's UserGroupsID collection and re-adds every Guid from the source. The logic is sound. The problem is the identifier. `var` is a contextual keyword in C#, so `NewsTypes var = (NewsTypes)obj;` compiles. But lines like `var.UserLogin = UserLogin;` read as if a type were being inferred. Nothing in the name says "destination", so a reader has to work out that the left side is the target and the right side is `this`.

I'll rename the local to `destObj` in every override. The name states its role, mirrors the `obj` parameter it comes from, and reads naturally on the left of each assignment. I'm keeping one name across all six classes on purpose, so the pattern is uniform and a search for it finds every copy routine.

The code suggests other ways to do this. I could drop the local and cast inline on every line, such as `((Contacts)obj).ContactTel = ContactTel`, but that repeats the cast many times and is noisier. I could use `var` as the keyword, for example `var target = (Users)obj;`, but the explicit type matches the style already in use, and that style makes the cast visible. I could rename the parameter instead, but it is part of an override signature and the base method's callers. So I'm leaving the signatures alone and touching only the local.

Semantics have to be exactly preserved. The rename must be complete within each method: if one `var.` were missed it would now refer to an undeclared identifier and fail to compile, so the compiler catches any leftover. The Users loop body that adds to UserGroupsID needs the rename too, and it sits inside the foreach, which makes it easy to miss. The clear-then-add order stays as it is. The `base.CopyTo(obj)` calls keep passing the original `obj`, not the renamed local, so base-class copying is unaffected. Property names and which properties are copied stay identical in every class.

Other classes in this file or project may use the same `var` local in their CopyTo overrides. That still needs a look, and any I find should get the same treatment so the naming doesn't become inconsistent. No callers need to change, because the parameter and method signature are untouched.

A pure rename needs no new behaviour tested, but a regression check is worth having. For each type, populate a source instance, copy it into a fresh instance, and assert that every listed property matches. For Users, also assert that UserGroupsID on the target equals the source's list afterward, including when the target started with different Guids. That pins down the clear-then-add behaviour.